When the maintenance context fetches data from a unit, there is no way to get the result to every open maintenance page that displays that kind of data. Pages registered with the context should receive fetched data of the types they show, so several pages stay in sync without each one polling separately.

The context keeps a list of registered page controls, _windwoEventNotifyControl. Items are added to it, and FindControl looks one up by window and IChangeData. What it lacks is a single way to push a fetched result to them. The per-page control already has notify(type, data), which checks IsDisplayDataType itself. So the context only needs to loop over its registrations and forward the data; the filtering stays with each page. The fetch request's getAction is probably where this gets called, after the caller's own callback has run.

Delivery happens on the executor thread, and pages can register or finish at the same time. So I take a snapshot with ToList() and guard it with ?. in case the list is null. Separately, the ClassLibrary.Remote using goes away and the Helper.XDocMan prefix becomes plain XDocMan, which needs the XDocMan type to resolve in this namespace. A test should check that only pages that declare a type receive it, and that notifying after Finish does not throw.